The lottery panel code is hard to read because of placeholder names. The player-info locals are just called `a`, and `ShowButtons` takes `isShow1`, `isShow2` and `isShow3`, so a reader can't tell which flag controls which button group. I'd like these names to say what they mean, with no change in behaviour, so the panel is easier to maintain alongside the other readability cleanups across the project.

In this panel, the coin-change check, `RefreshCoin` and `RecordFirstCoins` all read `PlayerData.Instance.playerData.playerInfo` into a local named `a`. They then use its `coin` to update `textcoin`, `oldCoinCount`, `currentCoin`, or to call `CharacterMgr.Instance.CoinChangAction`. `ShowButtons` turns `freeBtns`, `videoBtns` and `againVideobtns` on or off from three positional booleans named only by number. To learn what `ShowButtons(true, false, false)` means, you have to open the method body. I'm renaming the local to `playerInfo` and the parameters to `showFree`, `showVideo` and `showAgainVideo`, following the order of the fields they drive. I thought about replacing the three booleans with an enum or splitting the method up. That would mean touching every call site, and it goes beyond a readability pass. Plain renames keep the signature's shape, so callers compile unchanged.

The renames don't change any logic. The same three fields get the same values in the same order, and the coin comparisons and assignments are untouched. The one thing to watch is that `showFree`, `showVideo` and `showAgainVideo` map to `freeBtns`, `videoBtns` and `againVideobtns` in exactly that order. If a check is wanted, it should call `ShowButtons` with each flag set alone and confirm that only the matching button group becomes active.